Clean up redundant code in NetworkLevelLoad. In two places, string arrays are allocated and then immediately overwritten by a Split result. One debug log call uses a needlessly fully qualified name. Behaviour must stay identical. This is part of a broader tidy-up of needless temporaries and casts across the scripts.

Where NetworkLevelLoad walks the username entries, it creates strTmp and strTmp2 as new string[4] and then replaces each one right away with username[i].Split("|"[0]). That four-element array is never read. It is just garbage, and it hints at a fixed size the code never relies on. The checks that follow already guard on Length >= 2 before they index element 1, so declaring each array straight from the Split result changes nothing. Since the class derives from MonoBehaviour, UnityEngine is probably already imported. That makes the UnityEngine.Debug.Log qualifier in RPC_sendUserStatus redundant, unless a System.Diagnostics import brings its own Debug into scope, which I need to check before shortening the call.

This pass is purely stylistic, matching similar inlining elsewhere in the project. I'm not touching the Split separator, the ToString() on an existing string, or the comparison logic. A regression check only needs to confirm that username entries still match on the IP field and that the user status RPC still logs and parses the same way.